Several controls on the EzBackupSwap rotation screen do nothing when used. Clicking the close toolbar button does not close the form. The New Rotation and Save Rotation List buttons do not react. Selecting a row in the rotation drives grid does not update the related details. Typing in the rotation notes box is not picked up. Deleting grid rows still shows the grid's own confirmation prompt. Calendar reminders are not customised before display. The rotation editor should respond to these actions again, as the existing handler code intends, so users can manage, save and leave drive rotations.

The handler bodies in this part of EzBackupSwap are all there, but none of them has a Handles clause. That covers UltraCalendarScheduler_BeforeDisplayReminderDialog, ugrRotationDrives_AfterRowActivate, TBRottionNotes_TextChanged, ugrRotationDrives_BeforeRowsDeleted, ToolStripButton1_Click, NewRotationButton_Click and SaveRotationListButton_Click. They are plain private subs with matching signatures. Unless something calls AddHandler for them, and I still need to search the project for that, nothing ever runs them. This matches the symptoms: the close button, the new and save rotation buttons, notes tracking, the row-activate refresh and the suppressed delete prompt all stay inert. Elsewhere in the same class, btnDiskManagerCancle_Click already uses Handles, so declarative wiring is the pattern this form follows.

I am also cleaning up how the class declares its controls. Friend WithEvents fields are scattered across several partial files of EzBackupSwap: ugrRotationDrives, TBRottionNotes, SaveRotationListButton, ToolStripButton1, NewRotationButton, UltraCalendarRotation and many labels and panels. I am taking those out of the hand-written partials, so each control should be declared once, probably in the designer partial. Handles only compiles against a field declared WithEvents, so I have to confirm that each control I reference still has exactly one WithEvents declaration after the cleanup. Otherwise I get either a duplicate-member error or a "Handles requires a WithEvents variable" error. The same applies to the BackgroundWorker fields upgradeFirmware, DownLoadFile and DevConWorker, and to drivesList, UserPassword and AllowFormClsing. Anything that still uses them needs a declaration somewhere, so that needs a look.

I prefer Handles clauses to AddHandler calls in the constructor or Load. The form already relies on Handles, the wiring then sits next to each handler, and there is no risk of attaching twice. One oddity: the reminder handler is named for a "Scheduler" but belongs on UltraCalendarRotation. I will keep the name and attach it to UltraCalendarRotation.BeforeDisplayReminderDialog, since renaming would only add churn.

Edge cases follow from the wiring itself. TBRottionNotes_TextChanged will now fire whenever code sets the text, for example during row activation, and not only when the user types. That may colour the text blue or mark changes unexpectedly, so the ordering with AfterRowActivate deserves a check. AfterRowActivate reads SwapExplorerBar.Tag and ActiveRow, which could be empty early on. A test should confirm that each button click reaches its handler: close shuts the form, new rotation acts on the tagged disk, and save calls SaveAllRotationDrives and disables SaveRotationListButton. It should also confirm that deleting grid rows shows no built-in prompt, and that each handler runs once per event.